The day's closing scene needs its quota collector: a man who arrives by limousine, armed with a pistol, with footsteps, door, payment, gunshot and tension sounds. He should be loaded from the resource "QuotaCollector/Assets". He should reuse the player's humanoid rig so the existing controllers and ragdolls can drive him. Today that rig can only be built for the player. It always expects a dance clip. It also has no legs: there are no thigh, shin or foot bones, and none are mapped in the avatar. A ragdolled collector would therefore have nothing below the hips. The collector needs Idle and Walk with a Speed parameter, and no dance.

Right now the rig builder Avatar is private to its class and takes a required AnimationClip for the dance. It creates an "Avatar" object and a spine, neck and head chain, plus shoulders, upper arms, forearms and hands on both sides. It adds a Body renderer. It sets up a RuntimeAnimatorController with Idle, Walk and Macarena states and the Speed and Crouching parameters. It also builds a UnityEngine.Avatar whose HumanBones map only covers the torso, head and arms.

The collector scene wants the same humanoid, so I don't want to build a second copy of it. I'll make Avatar internal. The dance parameter becomes optional, defaulting to null. The Macarena state is only registered when a clip is actually given. That way the collector's controller has just Idle and Walk, and there is no dead state pointing at a null clip. Idle and Walk themselves stay null, as they already are for the player. The Speed and Crouching parameters stay on every rig. Crouching is harmless for the collector.

The larger gap is the legs. Ragdoll code probably resolves bones through the avatar's human bone mapping. Without leg entries, looking up LeftUpperLeg and similar bones would probably return nothing. I'll add a thigh on each side under the hips, offset sideways by a tenth and slightly downward. Under each thigh goes a lower leg, then a foot, each 0.42 below its parent. I'll follow the existing naming style: "upper_leg.L", "lower_leg.L", "foot.L" and the R mirrors. These six get added to the HumanBones table. Building both sides in one small loop over "L" and "R" keeps it short. The arms are written out by hand, but repeating that for six more bones is noise. The player rig gains legs too. That should only help, though I still need to check whether anything counted the bones or relied on their absence.

Elsewhere, a new content class needs to create a QuotaCollectorAssets instance. It holds placeholder limousine, pistol and collector GameObjects, with the avatar hung under the collector, plus the sound clips. It gets registered in the resource table under "QuotaCollector/Assets". The comment on Avatar should also say that ragdolls use these bones and that only the player dances.

Tests should check a few things. First, the collector's Animator controller has Idle and Walk but no Macarena, and exposes Speed as a float. Second, the player rig still has Macarena when a clip is given. Third, for both rigs, the Animator resolves every leg HumanBodyBones value to a transform with the expected name and parent chain. Finally, loading "QuotaCollector/Assets" should produce a non-null asset whose collector has an Animator underneath it.